The daily task window breaks when the server refreshes tasks with a different number of entries than it showed when first opened. Fewer tasks cause an error, and extra tasks never appear. The window should always show exactly the current task list after a refresh.

Today RefreshDailyTaskData rebuilds m_DailyTaskLists from HorseMarketDataManager.Instance.m_TasksData and sorts it with OrderByIDForList. It then reuses the rows in m_Obj_Lists that were built on first open, walking them by row count and indexing m_DailyTaskLists[i]. If a reply carries fewer tasks than there are rows, that index runs past the end. If it carries more, the extra tasks get no row. Padding or trimming the existing rows would mean duplicating the row-building logic, so I'll destroy every row, clear m_Obj_Lists and m_DailyTaskLists, and call InitDailyTask, which probably already fills the list and creates one row per task.

I still need to confirm that InitDailyTask adds its rows to m_Obj_Lists and keeps the ID ordering. Otherwise the next refresh leaks rows or shows them out of order. Unity's Destroy is deferred to the end of the frame, so any layout group may briefly count the old rows. A test should refresh with fewer, more and equal task counts and check that the row count and the order match the data each time.